The form base class, and several other files across the project, put guarded statements and whole method bodies on one line. Examples are `if (x) return y;`, `else g.SetColor(...)` and `public static bool Jp() { return Language.Japanese(); }`. This breaks with the rest of the codebase, where every `if`, `else`, loop body and method body gets its own brace block. The one-liners are harder to scan and to step through in a debugger. They also make it easy to add a second statement that ends up outside the condition. These spots should be brought into the braced style, with no change in behaviour.

The file holds the shared form plumbing: CheckMainWindow, the config-value overrides GetTouchValue and SetTouchValue, the Push/Pop form-stack helpers, ThreadStart dispatch, the text helpers LT, Jp, En, Comma, YEN and the zero-padding routine, the box header and footer offsets, the command-button drawer and DrawScroll. Every one of these contains at least one unbraced guard or one-line body. Many of them are written as single-line guards, for example `if (form == null) return true;`, `if (sf != null) sf.result_ = result;` and the `if/else if/else` chain inside the LT argument loop. Several accessors are also one-line method bodies. Nothing is functionally wrong with them. The problem is consistency and the risk that a later edit appends a statement that silently falls outside the condition.

My plan is purely mechanical. Every unbraced `if`, `else if` and `else` gets its body wrapped in braces on separate lines. Every one-line method body, such as `GetBoxHeaderY`, `GetBoxFooterY`, `Comma`, `Jp` and `En`, gets expanded onto its own lines. I keep each condition and each expression exactly as it is. In the button drawer, the colour ternary, the anchor offsets (`x - w / 2` for anchor 2 and `x - w` for anchor 4) and the `color != -1` test stay identical. In LT, the early return for empty args and the single-argument shortcut keep their order ahead of the tab-splitting loop, so `LT("", count)` still returns the bare value.

I could run a formatter over the whole file, or over the whole solution, instead. That risks reflowing things I do not want touched. Examples are the brace style of `for (...) {` that other files use, the long `AddTouch` call wrapped across two lines in DrawScroll, and the Japanese comments. Doing it by hand keeps the change limited to the single-line guards and bodies. It also keeps the review easy, because each hunk is obviously semantics-preserving. The same treatment applies to the sibling files that share this style, such as the team/member code, the factory form and the data parser with its long run of `if (i < a.Length)` reads. There each guard must still advance `i` only inside its own block. Those sibling edits have to stay purely structural too.

The edge cases are the ones where braces could change meaning if I misplace them. The first is the `else if (this is GameForm)` branch in ThreadStart, which must remain attached to the `sf != null` test. The second is the three-way chain in the LT argument loop. The third is the two-branch colour choice followed by an independent `if (text.Length > 0)` in the button drawer, which must not get folded into the else block. A fourth is SetTouchValue: its early `return` after forwarding to `0x0002 << 16` has to stay ahead of the `SubForm.SetConfigValue` fallback. Doc comments on GetBoxHeaderY and GetBoxFooterY stay directly above their methods.

Nothing else needs to change. No signatures, names or visibility move, so callers are unaffected, and the compiled behaviour should be identical.

No new test is really required. If I want a guard, a quick check would pin down the following. LT with null returns empty. LT with an empty template and one argument returns that argument's string. The padding helper keeps the minus sign outside the pad. YEN with a unit appends it after the comma-separated value. GetBoxHeaderY and GetBoxFooterY return `y - 16` and `y + 4`. Those cover the branches I am reshaping.